Cell content in CommonTreeDataGridView, built by builders written as compiled XAML, fails when the XAML asks for the value target, as markup extensions and bindings do when they resolve against a target. Those cells should build and resolve the same way they do in the view's own loaded XAML.

The CellServices provider currently hands the compiled-XAML builders the view as root object, intermediate root and resource parent, plus the asset folder as base URI. GetService returns itself for any interface it implements and null for any other. So a builder that asks for IProvideValueTarget gets null, and anything that needs a target object probably throws or falls back wrongly. The simplest fix fits the existing pattern: CellServices also implements IProvideValueTarget. TargetObject is the view, which matches how the view already serves as root and parent. TargetProperty is null, because there is no single property these cell builders set. I prefer this to a separate provider object, since the GetService type check picks up the new interface without further changes.

Elsewhere, the hand-written InitializeComponent that called AvaloniaXamlLoader.Load is going away. Probably the generated one takes over, and that path is what depends on these services. A test should build a cell whose template uses a markup extension needing the value target, and check that it resolves against the view. It should also check that the cell still finds resources and relative asset paths.